The document classes refer to the IDataEnvironment and IGUIDataEnvironment interfaces by a short relative name, `Interfaces.`. Whether that name resolves depends on the namespace each class sits in and on its imports, which makes it fragile and possibly ambiguous. Every document class should refer to these interfaces unambiguously, so they bind reliably and keep compiling when namespaces or imports change.

Inside `Namespace P6.VZDF`, the VZDF document overrides `CreateMetadataEnvironment` with return type `Interfaces.IDataEnvironment` and implements `Interfaces.IGUIDataEnvironment.Dispatcher`. VB resolves a partial name like `Interfaces` by searching the enclosing namespaces and then the imports. So the same text can bind to a different or clashing `Interfaces` namespace depending on where the class lives, and that happens silently. The `Implements` clause and the override return type must match the base declarations exactly. The intended target is `ObroFen.Data.Specialized.Interfaces`, so I'm writing that out with a `Global.` prefix. A plain `ObroFen...` path could itself be shadowed by a nested `ObroFen` namespace.

Adding or reordering imports would be weaker, because it still depends on namespace nesting. This is a signature-only change and behaviour stays the same.

The other document classes share the pattern and need the same edit. That covers RENNETO, PFAM, CMIS, S495, APDF, S019, K045, K033 and K046. In K033, K045 and K046 the relative `Windows.Threading.Dispatcher` property type also gets `Global.System.`.

The check is a clean build in which every override and `Implements` clause binds to the `Specialized.Interfaces` types.